Dragging a toolbar backward (toward the start) swaps it with the previous toolbar at the wrong point instead of when it comes within about a pixel of that toolbar's start. Also, one layout pass can reorder toolbars more than once. Reordering should match where the user drops it.

In the backward-move branch, the swap test compares o_Offset.U + x with o_ActualPrevRegion.U + 1. The previous toolbar's region comes from TranslatePointFromParent, so it is already in the local frame. x appears to be in that same frame too, which means adding o_Offset.U probably counts the offset twice and moves the threshold away from the previous toolbar's start. I'll compare x directly, so the swap fires when x is within one pixel of the previous start, as the comment says. The forward branch probably needs a look to confirm it uses the same frame.

In the loop before base.UpdateLayout, any toolbar whose U offset is below the item's gets swapped with it, and the loop then keeps going over ToolBars after the order has changed. That can give several swaps in one pass, or iteration over a changed collection. I'll break right after the first SwapItem, so each pass makes at most one swap. A test should drag backward and check that the swap happens exactly at the one-pixel threshold and only once per pass.